The month-history view that lays out twelve monthly bill cards is hard to follow. Its locals carry names that say nothing about their job: ys, ysa, d, x and sdd. The flag that turns a card's title blue for the current and later months looks like one more throwaway value. Rename them so the layout and highlight logic reads at a glance. Card placement, which cards get highlighted, and the fallback grid of zero-count cards must stay exactly as they are. This is a readability cleanup only, in line with the wider renaming going on in the forms.

Right now the history loader has two paths. When the response data is present, it walks his.Data.Keys and creates one MonthBillUc per key. A boolean d starts as whether the shown year is after _customerInfo.CurrentYear, and it latches to true once the key equals CurrentPeriod. Each card is placed four to a row: x is 30 + 180 * (i % 4), and the row top ys starts at 10 and grows by 160 on every fourth card after the first. When the data is missing, the other path builds twelve zero cards. It uses a second latch x, keyed on CurrentMonth, and a second top ysa.

The problem is naming, not behaviour. d and x both mean "draw this card highlighted", and ys and ysa are both the row top. The reuse of x for a boolean is especially misleading next to the coordinate math. MonthBillUc's constructor parameter is being renamed from flag to highlight, so the call sites should use the same word. I'll go with highlight, top and card in the data path. In the fallback I'll use fallbackHighlight and fallbackTop rather than reusing the same names. Both blocks sit in one method, and separate names make it plain they are independent, so nobody later assumes state carries over from the first loop. The first path returns before the fallback, but distinct names are clearer anyway.

I'm keeping everything else as it is: the int.Parse of skinLabelYear.Text, the i != 0 guard, the spacing constants, and the fact that the latch depends on key order. Changing any of those would be a behaviour change beyond this cleanup. The comments already describe the rules, so they stay.

A test, if one exists for this form, should pin down the outcome: twelve fallback cards at the same positions, and highlighting starting at CurrentMonth or CurrentPeriod. It should also cover every card being highlighted when the shown year is later. Compiling is the main check here, since this is a pure rename.